The enum members for BACnet property identifiers, FX status, object types and service types are getting new, consistent names. This procedure still reads the device object's maximum APDU length and system status through the old member names, so it will not build against the renamed enums. It needs to use the new names and behave exactly as before.

This procedure looks up two properties on the controller's device object. One is MAX_APDU_LENGTH_ACCEPTED, which gives the record length: the maximum message size minus 80 bytes reserved for the FX data header. The other is SYSTEM_STATUS, whose BACnet property identifier goes into the PropertyData that the polling loop reads. Those enum members are being renamed across the project, for example kOBJMaxAPDULength and MAX_APDU_LENGTH_ACCEPTED becoming MaxAPDULength, so the old names here no longer compile.

I am changing only the names, to MaxAPDULength and SystemStatus. The record length arithmetic and the loop logic stay the same. I am not keeping aliases for the old names, because the other procedures, such as the scan and the firmware-check code, are moving to the new names too. I should still check that each new member maps to the same identifier as the old one. If MaxAPDULength pointed somewhere else, _recordLen would quietly change. A test should confirm that a device with a limit of 480 still gives 400-byte records and that the status poll reads the same property identifier as before.